Several actions in our web controllers give local variables names that hide what they hold. The value read from the session under "jwt-token" is called structSession. The gRPC Residences client is called dropDownslist, which sounds like a list of dropdown items when it is really the client used to fetch them. Please rename these in every controller action where they appear so the code reads plainly. Behaviour must stay exactly the same.

Each action in this controller starts the same way. It reads the session string stored under "jwt-token" into a variable named structSession. If that string is not null, it builds the UserLogin through JWTDecryption.GetTokenDecrypt(HttpContext). If it is null, it falls back to a new, empty UserLogin. The variable is only a null check on the raw token string, so the name structSession misleads. One action also creates a Residences.ResidencesClient named dropDownslist and awaits GetResidenceParkingDataAsync on it. The result goes into a separate dropDowns variable. Having both dropDownslist and dropDowns blurs which one is the client and which is the data.

I'll rename the session variable to token and the client to residencesClient. dropDowns stays as it is, because it really does hold the dropdown data. I'll keep this to local renames. I won't pull the session-to-user pattern out into a shared helper, even though it repeats across actions and controllers, because the goal is readability with no change in behaviour. A refactor like that would touch more code and carry more risk.

The same block appears in the other controllers too, including variants whose comment says "Sesión". They need the identical rename so the naming stays consistent. I'll probably grep for structSession and dropDownslist afterwards to confirm none are left. Each variable lives only inside its own method, so there is no risk of clashing with other names. Nothing new is needed in tests: the build passing and the existing controller behaviour being unchanged are enough to show the rename is purely cosmetic.